Many GetHashCode overrides start their FNV-style fold from a hard-coded, cast offset basis. It is written as `(int)2166136261L` in some places and `(int)+2166136261` in others. This should come from one shared value so every type seeds the same way and is easier to read and keep consistent.

Right now OfficialDatabaseData.GetHashCode seeds its fold with `unchecked((int)2166136261L * FNV1Hash.Prime)`. It then multiplies by FNV1Hash.Prime and XORs in Gender, Official, BodyTypeId, CardStrictness, DbId, Strictness and Height in turn. Many sibling classes repeat the same seed with slightly different spellings, and some already use FNV1Hash.Init. The need is consistency. The literal's cast exists only so the offset basis wraps into a negative int, and that intent is clearer behind the named FNV1Hash.Init. I'm swapping only the seed expression and keeping the unchecked wrapper, because the multiply by the prime still overflows and must wrap.

Hash values should stay identical, provided FNV1Hash.Init holds the same wrapped int as `(int)2166136261L`. That still needs a look before I rely on it, since anything that persists or compares these hashes would otherwise break. Field order and Equals are untouched. The other GetHashCode overrides using the literal get the same substitution, and redundant `unchecked((FNV1Hash.Init))` wrappers can be simplified. A test should assert that a fixed OfficialDatabaseData instance hashes to the same value it produced before.